Several test files open their own Firebird connection and command just to read a value or some rows from the test database. The result is repeated boilerplate in each file. Tests should read query results through the shared test database helper, so the plumbing lives in one place.

In this test file, CnpjDaEmpresa writes the company row with BancoTeste.Executa. It then opens its own FbConnection on BancoTeste.ConnectionString, runs "SELECT CNPJ FROM IS$GETCNPJEMPRESA" through an FbCommand and casts ExecuteScalar to string. BancoTeste already has Valor, which runs a scalar query through its Comando helper. So the hand-built connection only repeats what the helper does. The same pattern appears in other test files, where rows are read into lists. For those I'm giving BancoTeste Linhas and a reader-based LinhasDe, so the SQLite helper can share the row-copying too.

Here I only need Valor with no parameters, cast to string. That keeps the returned value the same. Once the call goes through Valor, this file has no other FirebirdSql usage, so the using directive can go. I should still check that nothing else in the file refers to FbConnection or FbCommand. The existing tests that call CnpjDaEmpresa already pin down the result, so a new test is probably not needed.